The XAML-loading code in the Workflow1 partial class (namespace Chapter6.HelloWF) is hard to read. Its locals have names like `reader`, `reader2`, `settings`, `settings3` and `str`, so a reader cannot easily tell the XML reader from the XAML reader, or the reader settings from the object-writer settings. The teardown in the `finally` block also casts the XML reader to IDisposable when it does not need to. I want this code cleaned up so that each variable's name says what it holds, with no change to behaviour. This is a book sample, and readers learn from this code.

The initialization routine opens the embedded resource stream and wraps it in an XmlReader. It then builds a XamlXmlReader with a XamlXmlReaderSettings that sets LocalAssembly and AllowProtectedMembersOnRoot. Next it builds a XamlObjectWriter whose settings set RootObjectInstance to `this` and give private access to Workflow1. It transforms reader into writer with XamlServices.Transform and disposes all three objects in a `finally` block. A separate lookup walks the manifest resource names and returns the first name that contains ".Workflow1.g.xaml" or equals "Workflow1.g.xaml".

None of this logic is wrong. The problem is the naming. `reader` and `reader2` hold different kinds of reader. `settings` and `settings3` hold different settings types, and the numbering hints at a missing `settings2`. `str` says nothing about what it holds. So I only rename: `xmlReader`, `xamlReader`, `readerSettings`, `writerSettings`, and `currentName` in the lookup loop. I considered rewriting the block with nested `using` statements, or turning the while loop into a foreach or a LINQ FirstOrDefault. I'm not doing that, because it would change how the code is structured, and I want the lines to stay close to their current layout so the cleanup is easy to check. One small change is fine: XmlReader already exposes a public Dispose, so the `((IDisposable)xmlReader)` cast can go. I'm leaving the cast on `xamlReader` because it is typed as the abstract XamlReader, and I have not checked whether Dispose is public there. The writer's disposal stays untouched.

Edge cases are the same as before. The null checks in `finally` still guard against a failure partway through construction, and the order of disposal does not change. The lookup still returns the first match, and its fallthrough after the loop stays as it is. These are all locals, so nothing outside the method changes and no callers need updating. It is still worth a quick search of the class to confirm that no other member reuses these names in a way that could shadow them.

For tests, I would check that the workflow still loads from its embedded resource, that the root instance gets populated, and that the resource-name lookup still picks up both the qualified and the bare "Workflow1.g.xaml" forms.